The stat-loading code and several other places wrap arguments to the Boo runtime helpers (EqualityOperator, op_Addition, Coerce) in explicit object casts that add nothing, such as (object)(-1) around a literal. These make already long conditions, like the attack rate check, hard to read and review. I want these redundant casts removed across the codebase, with behaviour staying exactly the same, including when a cell is -1 or empty.

Right now the attack rate branch reads the stat cell with ReadStat and passes it to Boo.Lang.Runtime.RuntimeServices.EqualityOperator as (object), alongside (object)(-1). It sets attackComponent.attackRateMulti from parseFloat only when the cell neither equals -1 nor is string.Empty. The helper probably takes two object parameters, so the compiler already boxes the string and the int implicitly. The casts only add noise. I still need to check that EqualityOperator has no narrower overload that an uncast string or int could bind to, because that would quietly change which comparison runs. I'm keeping the Boo call itself. Rewriting the test as a plain string comparison against "-1" is tempting, but it could differ from Boo's runtime equality between a string and a boxed integer. This task is about readability, not about changing semantics. The repeated ReadStat calls and the empty-string check stay as they are.

The same cleanup goes wherever the pattern appears. That covers the coroutine's pass check and the null check on the weapon array, the op_Addition key building in the inventory loop, and ItemText's details lookup. It also covers IndexOf, Lookup's ternary, and the Coerce call in IsNumeric, and probably more spots I'll find by searching. A test should pin down three cases for the stat row: a cell of -1 and an empty cell both leave attackRateMulti unchanged, and a numeric cell sets it to the parsed value.